Several methods in the Desk class use local and parameter names that say nothing about what they hold. The free-character check uses `flag`, the mark-state logic passes around `b`, the deserializer calls its parsed record `deskData`, and the reward code copies `deskAimItem` into a local it uses only once. Anyone reading these paths has to trace each variable to learn what it means. I want these names to state their purpose, and the needless local folded away, so the class is easier to maintain. Behaviour, serialized data and public signatures must stay exactly as they are.

This is a readability pass over Desk with no change in behaviour. In `hasFreeCharacter` a bool named `flag` is set to true, followed by a break, when the loop over `GameManager.instance.user.chas` finds a character without `hasJob`. Calling it `found` says what it records. The mark-refresh method builds a bool `b` and passes it to `ChangeMarkState(bool b)`. That bool is false while resolving or creating. It is true when the game is waiting and the inventory is hidden, or when the game is running and the inventory is shown. I'm naming both the local and the parameter `showMark` so the two sides match. `ChangeMarkState` has an empty body, so renaming its parameter can't change what it does. Callers pass the value by position, so they are probably unaffected, though I'll search for any call that uses a named argument.

In the reward branch, `Item aimItem = deskAimItem;` exists only to read `rewardCount`. I'm reading `deskAimItem.rewardCount` directly instead. I'm choosing inline access over keeping a better-named local because nothing else in that branch uses the item. If `deskAimItem` is a property getter, reading it once either way is equivalent.

In the JSON deserializer I'm renaming `deskData` to `saved`, which makes plain that the fields are being restored from persisted state. The order of assignments has to stay exactly as it is. The comment notes that assigning `state` resets `schedule`, so `schedule` must still come after `state`. The comment about the JSON versus comma format, and the requirement that `mapPointId` name an existing point, also stay untouched. Renaming a local variable has no effect on what JsonUtility reads, because the field names inside `Desk_s` stay the same.

No other file needs to change. The only signature touched is the parameter name of `ChangeMarkState`, and that only matters to named-argument calls. A test should confirm that saved desk data round-trips: state, schedule, mapPointId placement, continuousWork and equReward should restore as before, and schedule in particular should not be reset. It should also check that `hasFreeCharacter` returns the same answer both with and without an idle character.